UIManager.Scale and UIManager.Fade both require a completion callback argument. Many call sites only want to start the animation and do not care when it finishes, yet they still have to pass null. The goal is to allow calling them with just the object, speed and target value.

Right now the Scale(Graphic, float, float, System.Action) and Fade(Graphic, float, float, System.Action) signatures force every caller to supply the callback, even though nobody needs one for fire-and-forget UI effects. These helpers are probably about to be called from many new UI places, such as dialogs and loading screens, where nothing has to chain after the animation. Adding separate overloads without the callback would double the surface area. A default value of null on the last parameter is the smallest change, and existing callers keep compiling unchanged.

I need to make sure the method bodies and the coroutines they start tolerate a null callback rather than invoking it blindly. That needs a look. So does the path where speed is zero or the value is already at the target, since that path probably fires the callback directly. The overload that sets startScale and then calls Scale passes callback through, so its own signature may want the same default. A test should call Scale and Fade without a callback, both when animating and when speed is zero, and confirm no NullReferenceException occurs and the final value matches the target.